In the block script, blocks behave wrongly after things around them change. When a dead link is pruned from a block's ground links, the link that follows it is not checked on that pass. List cleanup leaves neighbouring null entries in place. Turning a block into a ghost shrinks its own collider twice. Ground checks and list cleanup should look at every entry, and ghosting should shrink each collider exactly once.

The ground check walks GroundLinks by index and returns once any linked block is grounded. When an entry is null it calls RemoveAt(i) and the loop then increments i. The next entry has just shifted into slot i, so it is skipped on that pass, and a grounded block right after a dead link can be missed. The list cleanup near line 224 has the same bug: after MyList.RemoveAt(i), a null entry directly behind it survives. I'll decrement i after each removal so the shifted entry is checked. A backward loop would also work, but in the ground check the order decides which link returns first, and a decrement keeps that order.

In the ghost setup, GetComponentsInChildren(typeof(Transform)) includes the block's own transform. So the root's BoxCollider is shrunk by the child step on top of whatever the root already gets. I'll skip the entry when Child equals this.transform. Each real child still needs a BoxCollider and a renderer, or the cast fails on null. That requirement stays, and I'll keep saying so in the comment. The comments above both loops must be updated. Tests should cover runs of consecutive nulls in both lists, including at the end, a grounded link placed right after a null, and a single ghosted block whose root collider size drops only once.